The firmware-update screen can leave an ESC in a bad state. If the default-key box holds something that isn't a whole number, the update fails only after the ESC's settings have already been erased. Also, a failed update can leave the form hidden behind its error box, and a database error leaves the connection open. Update failures should stop before anything is erased, keep the form visible, and release the connection.

In the update path, once the device is connected, the code reads the version with ExtractCurrentVersion and then calls _commDev.EraseProgramValues. Only after that does it parse textBoxDefaultKey with Convert.ToInt16. Bad text, or a value outside the Int16 range, throws at that point, but the settings are already gone. I'll parse the key before the erase. That way any format failure happens while the ESC is still untouched, and the existing catch still shows the failure box. I considered validating the text separately up front, but moving the erase below the parse reuses the current error handling. The version read stays before both steps.

Two other things happen in the same places. In the CommException handler, I set this.Visible=true before showing the "Software Update may have failed!" box, so the user isn't left with a hidden form. In the OleDbException catch, I call myConn.Close() so a failed lookup doesn't leak the connection. Sibling forms have the same code and get the same fixes. A test should set the key to "x", click buttonDoUpdate, and assert that the failure message appears and the ESC settings are unchanged.